The class `PlanarEmbedding2` has a name that tells a reader nothing. The "2" suggests a second version of `PlanarEmbedding`, but the class is really a subclass that adds planarization bookkeeping: segment maps, original-edge tracking, and face splitting that reassigns the outer face. Give it a name that describes that role, and apply it across every routing, labeling and shape-assignment component that uses it. The aim is to make the code easier to read and navigate. Behavior must not change.

`PlanarEmbedding2` derives from `PlanarEmbedding`. Its constructor treats every edge present at construction as original, and later edges are not original unless `MarkAsOriginal` is called. It keeps per-edge segment and original-edge maps. When it splits the outer face, it hands the outer face to the larger part, chosen by `LargerFace`. So it is a planarized embedding, not a revision of its base, and I rename it `PlanarizedEmbedding`. A type alias or a forwarding subclass would leave two names for one concept. The type is internal, so I see no outside callers that need to keep the old name, and a plain rename is the cleaner choice.

In this file, the rename covers three places:
- the `representation` field and its construction from `realizerGraph` before it goes to `PlanarSolver.SetTarget`;
- the `Transformation` parameter;
- the `MakeFaceNodeMap` parameter.

The rename also reaches several other classes:
- `EdgeFlagCopier` and `EdgeFlagPropagator` constructors;
- `BendHandler.Install` and its override in `EdgeLabelCollector`, which must change together so the override still matches;
- `OrthogonalEdgeLayouter.SetTarget` and its `EdgeCostMap`;
- the casts of `GetBaseGraph()` in `EdgeShapeAssigner`.

`PlanarSolver.SetTarget` and `EmbeddingTracker.GetOwnerEmbedding` probably declare the type too, and they still need a look. So does any string or reflection use of the old name. No new tests are needed. The existing layout tests should build and produce identical output, which confirms no behavior shifted.